Several hiding minigames misbehave depending on frame timing, and the under-table game moves the wrong way. When a guard steps into the room and leaves before the balance game starts, the start still fires later and the game appears with nobody there. Releasing the button in the balance game on a short frame leaves the push strength built up. In the under-the-bed game one press can count as several, or be lost on a short frame. The under-table object drifts away from its target and never picks a new one. Each press and release should count exactly once, and the tests should pin all of this down.

Today HideController starts a minigame with a delayed "StartUpGame" invoke. When the tracked guard leaves, it calls StopGame and clears playingMinigame, but the pending invoke is not cancelled. A guard who walks in and straight out therefore still gets a game started after they are gone. I will cancel that invoke next to StopGame. In the hiding test I move the warden close for one step, check that playingMinigame is set, then move them to (20, 1, 0) and run 100 steps. The test expects playingMinigame to be false and no "Balance_component" object to exist.

The balance game and the under-the-bed game both read the button inside FixedUpdate. GetButtonDown and GetButtonUp are true only for one rendered frame, and that frame can contain zero physics steps or several. Balance_minigame resets pushPower only on GetButtonUp. A release made on a frame with no step is never seen, so the next press starts with the grown power. Checking the held state with !GetButton resets it whenever the button is up at a step, which fits a value that only needs to drop back. For the balance test I record the push from a single-step press, hold for 50 steps, and release with a 0.01 delta, which probably yields no physics step. After one more step I press again for one step and compare the push to the first one, to 3 decimals.

AltTunnelVision needs more than a state read, because it counts edges. A press on a frame with no step is lost. A press on a long frame is counted once per step, so one press can turn into two misses. I plan to catch GetButtonDown in Update and keep it until the next step. I also record the frame number of the press I used, so a second step in the same frame skips it. The under-the-bed test does six presses: the first on a 0.01 delta, which probably has no step, and the rest on 0.04, which can hold several. After the first press DidLoose must be true. At the end alertWeight must be 35, which fits six misses counted once each under 25 + (misses / 5) * 10. Because double counting could push misses past nrMisses, GetCurrentWeight's exact == check also becomes >=, so the full weight cannot be skipped over.

UnderTable_minigame pushes along transform.position - newPosition, which points away from the target. It uses AddRelativeForce, so that direction is also rotated by the object's own rotation. It only picks a new target when the distance is exactly 0, which a body moving under force probably never reaches. I will push in world space toward newPosition and re-target within 0.1. The existing test asserted velocity.z > 0, which matched the broken direction, so I rename it to say "to its target" and change its setup.

In that test I rotate the object 90 degrees about y, so a relative force would show up mostly on x. I then require velocity.z to be below -2 times |velocity.x|. After that I read the private newPosition field by reflection, place the object 0.01 from it, step once, and expect the target to change. The under-the-bed and under-table tests end by checking that Host.Errors is empty.